The watermark-rendering code in ProEditingAssetService aliases System.Windows.Media.Color as SystemColor and System.Windows.Point as SystemPoint. Those names suggest System.Drawing types or something "system-wide", but they are WPF types. The file already names its other WPF aliases with a Wpf prefix: WpfColorConverter, WpfPen, WpfSolidBrush. Readers can mistake which color and point types the watermark code builds, and the naming is inconsistent. The aliases should say plainly that these are WPF types and follow the file's existing convention. The watermark output must not change at all.

Right now the file opens with using-aliases. SystemColor maps to System.Windows.Media.Color, SystemPoint maps to System.Windows.Point, and SystemBrush maps to System.Windows.Media.Brush. WpfColorConverter, WpfPen and WpfSolidBrush cover the other WPF types. The watermark path uses these aliases in a few places. It creates a FormattedText whose foreground is a WpfSolidBrush built from a color cast to SystemColor. It builds the text geometry at a SystemPoint offset by strokePadding. It optionally draws an outline with a WpfPen whose brush also comes from a SystemColor cast. Finally it fills the geometry with another SystemColor-cast brush.

The problem is only in the names. "System" here reads as a pointer to System.Drawing.Color or System.Drawing.Point, which a file that also handles pixel data could plausibly use. In fact both types come from the WPF namespaces. The other aliases in the same block already use the Wpf prefix, so renaming SystemColor to WpfColor and SystemPoint to WpfPoint fixes the misleading hint and matches the local convention. Related files are getting the same kind of cleanup. Misleading locals such as startTimes, counts0 and cellBytes become names that match what they hold, so this fits that effort.

One alternative is to drop the aliases and write fully qualified names at each use. The code already spells out several System.Windows.Media types in full, so that would be consistent in its own way. But it would lengthen the FormattedText line and the DrawGeometry calls, which are already very long, and the aliases exist to avoid exactly that. Keeping aliases but renaming them is the smaller, clearer change. I am deliberately leaving SystemBrush alone for this pass. It has the same problem, but I haven't checked where it is used in this file. Renaming it would widen the edit beyond the two names I am fixing, so I'll look at it separately.

The edge cases are all about compilation. Every reference to SystemColor or SystemPoint in this file has to be updated, or the build fails. That means the three color casts and the one point construction, plus any other uses further down that I need to search for. Aliases are file-scoped, so other files cannot depend on these names and nothing elsewhere needs to change. I also need to make sure WpfColor and WpfPoint don't clash with an existing type or alias in scope. Since neither name appears among the current aliases, a collision looks unlikely, but the compiler will confirm it.

No behaviour changes. The same types are constructed with the same arguments: the same color strings go through WpfColorConverter, and the same strokePadding offset and outline width times two are used. The check that matters is that the project builds and that existing watermark rendering tests still pass. If there is a test that renders a text watermark with the outline on and off and compares the bitmap size or pixels, it should pass unchanged. Nothing new needs to be tested.